Some searchers (for example, picking a visitor for a new vehicle or a free berth for a boat) open a selection list in which every column is hidden. The user cannot tell the rows apart. These searchers should be able to show all their columns, while existing configured ones keep showing only their chosen columns.

Today ConfigurarColumnasVisibles sets Hidden = True on every column of band 0. The With block that follows then presumably reveals only the entries listed in ColumnasVisibles. A searcher whose config lists no columns therefore shows an empty grid in SeleccionaFila2. Those searchers probably just want whatever columns Datos brings back. I don't want to populate ColumnasVisibles from Datos for each caller. I also don't want to drop the hiding loop, because existing configs rely on it to hide everything they don't list. So I'll give ConfigBuscador a boolean, Automatico, and make the starting Hidden value depend on it. When ConfigBuscador is Nothing, or the flag is false, columns stay hidden as before. Any ColumnasVisibles entries are still applied afterwards either way.

I'll update the doc comment. The visitor and berth searchers need Automatico set where they are built, and I still need to look at where that is. Tests should open the list, check that NombreVisitante or CodigoCama is not hidden, pick a specific row, and check that the saved record has that row's value.